Two problems in the item shop. First, when a gem exchange (coins, lives, keys or special offers bought with gems) is refused, for example because the player lacks the gems, nothing happens. The player gets no feedback and the shop cannot react. A refused exchange should be handled the same way for every exchange tab. Second, the lotto's total prize weight counts a prize slot that is not meant to take part in the draw. This skews the odds of the prizes that can actually be dealt, so that slot should be left out of the total.

Every gem exchange button goes through CwwLib.Cww.GemExchange with OnGemXFinish as the success callback and null as the failure callback. This is true for sCoin, sLife, sKey and sSpecial alike, so a refusal from the server falls through silently. The fix is to pass a real failure handler, OnGemXFail, in all four places rather than only where the bug was noticed. The four loops make the same GemExchange call, and a refused exchange looks the same whichever tab it came from. The handler itself still needs a look: it should tell the player the exchange was refused and leave the gem and item counts untouched. A test should spend gems on an offer the wallet covers, then try one it doesn't. It should check that the server's gems and goods stay unchanged and that the money bar still shows the old values.

For the lotto, the loop that builds sumWeight adds every entry of lottoWeight. Index 11 probably belongs to a prize that is never dealt, so counting it inflates the total and shifts the odds of every other prize. I'll skip that index inside the loop by stepping i past 11. One edge case to confirm is that lottoWeight always has more than 12 entries. If it has exactly 12, stepping past 11 would read past the end of the array.

A lotto test should play a key and check that each plate shows exactly its own prize. It should also check that the touched plate's prize actually reaches the server.